A device data file that is cut short currently fails in a confusing way while the device catalog loads, instead of being reported as a damaged file. It should be shown as a data file not in the expected format, and the catalog should still load the other devices.

The gzip reader currently wraps the incoming stream in a GZipInputStream and hands that back. The constructor does not read the stream, so a body that is cut short gets through. The failure comes later, in the caller's reads, as some exception that is probably not the clean format error the catalog reports for other bad files. I want to unpack fully into a MemoryStream inside the existing try, rewind it, and on any exception set outStream to null and raise CyErr with InvalidCyDataFileFormat. I could have each caller catch read errors instead, but then every caller repeats that work. Reading up front costs memory, which is fine for data files of this kind.

The test writes a data file of a hundred GUIDs, cuts it to its first 60 bytes and loads the catalog with a recording display. It checks that exactly one message is shown, that its summary says "not in the expected data file format", and that PART still resolves.